The activity history list page's code-behind imports many namespaces it does not use. Some are Android-only (Android.Text, Android.Text.Style, AndroidX.ConstraintLayout.Constraints), and one comes from an OpenXml spreadsheet library. It also carries a hard-coded XAML file path attribute. This clutter ties a shared page to one platform and invites type-name clashes. The page should import only what it needs and behave exactly as it does today.

The page pulls in a long list of namespaces: Android text spans, AndroidX constraints, DocumentFormat.OpenXml.Spreadsheet, several FieldSeeker service, behavior, extension, popup and view namespaces, OfflineMapping, InspectorActivity.Helpers, and Microsoft.IdentityModel.Tokens. It also has a [XamlFilePath] attribute pointing at Views/ActivityHistory/ActivityHistoryList.xaml. The platform imports are the real problem. A page under Views should not depend on Android types, because that probably blocks or complicates builds for other targets. Broad imports like the OpenXml spreadsheet namespace also bring in type names that can collide with MAUI or project types. Related cleanups elsewhere suggest such collisions happen, since they qualify Helpers.LoggedUser and System.DateTime explicitly.

I'll keep only the usings the class body actually relies on: the Esri namespaces, FieldSeeker.Helpers, Models, ViewModels, Shapes, AppCenter Crashes, Mopups and the toolkit views. I'll drop the attribute, since the partial class should still pair with its XAML through InitializeComponent, though I'll confirm that. The compiler decides this, not guesswork: if a removed namespace turns out to be used, the build fails, and I either restore it or fully qualify the reference. I'll do the same pass on the other pages and view models. A test should pin down that the project builds for every target without these imports, and that the history list page still opens and shows its content.